The catch-up screen lists channel categories, and those rows should look and behave exactly like the category rows on the live TV screen. The same layout, favourites heart, trailing content, and classic and modern styles should apply. Today the live screen's row builder depends on that screen's own selection state and click handler, so catch-up cannot reuse it without duplicating the markup.

Today `CategoryRow` is an instance method on `LiveScreen`. It works out `selected` by comparing `item.Id` with `_selected.Value`, and it hard-wires `OnCategoryClick(item)` as the click action. That applies to both the `Buttons.ClassicRow` path and the `TvSurface` path. Everything else in the method depends only on `Theme` and the item. That covers the label, the heart for `"__fav"`, and the trailing element. The coupling to screen state is therefore limited to those two inputs.

I'll pull the body into a public static `ChannelCategoryRow` that takes the item, a `selected` flag and an `Action onClick`. `CategoryRow` then becomes a one-line wrapper that passes the live screen's own state, so live behaviour should stay the same. I prefer this to a shared base class or copying the markup into catch-up. A static builder keeps one source of the look without tying the screens together. The catch-up screen still needs wiring to call it with its own selection and handler. A check should confirm that live rows still highlight the selected category and fire `OnCategoryClick`. It should also confirm that the classic style still uses `ClassicRow`.